When a mail item is previewed straight from its object rather than from an .eml file, getting the selected attachment's contents fails or can return data from a previously previewed file. Attachments of object-based previews should return their own bytes, so opening or saving them works reliably.

The method that returns the selected attachment's bytes always goes down the file-based route. It picks a cache folder from _string_tempStoragePath and then, probably via MailManipulator, pulls the attachment out of the file at _EmlPath. When the preview is built from PreviewObject, _string_tempStoragePath is set, but _EmlPath is never cleared. So it is either empty, and the extraction has nothing to read, or it still names the last .eml file, and the wrong message is read. The mail object already holds its attachments, so I read from it directly.

I clear _EmlPath when loading from the preview object, so the object branch can tell the two modes apart. At the top of the try, when _EmlPath is empty and PreviewObject is set, I cast it to Mail and match the attachment whose Attachment_ID.GetUniqueID() equals that of SelectedAttachmentTag. I return its AsArray, or null if none matches. SelectedAttachmentTag must be an AttachmentID here. A test should preview an .eml, then a mail object, and check that the selected attachment's bytes come from the object.